Several "check exists" helpers are named for the opposite of what they return. They give true when no duplicate exists, so a caller may add the item. They give false when a match exists or the query fails. Doc comments have to warn "despite its name," and callers such as the UI and tests read backwards. The names should match the return value so that call sites read correctly.

In this data-access class, CheckExists takes the new search SQL, a connection and a transaction. Its result starts as true, and it returns false when an identical search is found or an exception is caught. The insert method goes ahead only when it gets true. So the name says "exists" but the value means "this is new, OK to insert," and the summary comment has to excuse that. The same mismatch shows up in the user-name check in SecurityDA and in the reason check in ReasonDA and ReasonManager. I'm renaming all of them the same way rather than flipping their return values. Flipping the values would mean inverting every caller's condition and the test assertions, with a real risk of silently breaking the duplicate guards.

This method is private, so the only caller to update is the insert path in the same class. I also want to rename the label passed to LogsDA.WriteErrorLog so error logs match the new name. The doc comment keeps the note that an error returns false and blocks the insert, but drops "despite its name." Behaviour stays the same, so a test only needs to confirm that a duplicate search is still not inserted and a new one is. The public renames also require updating the UI call sites and the existing tests. The remaining callers in other files still need a look.